The music crossfade coroutines throw a NullReferenceException when either the thinking or the talking music AudioSource is unassigned. A scene with only one track, or none, should still run the fade without errors instead of breaking on the first frame.

Right now FadeIntoThinkingMusic and FadeIntoTalkingMusic read thinkingMusicSource.volume and talkingMusicSource.volume straight away to capture the starting levels. If either field is unassigned in the inspector, that read throws before the loop starts, and the whole fade aborts. I want to guard those captures so a missing source just counts as starting from 0f. Null-checking each read with the Unity-overloaded != keeps the start-volume capture in one line and keeps the rest of each coroutine's structure in place. A single early return when a source is missing would be the other obvious route, but it would skip fading the source that does exist.

The loop body, which probably also writes to both sources' volume, still needs a look, because a guard on the capture alone may just move the exception into the loop. The same pattern exists in the Presentation namespace copy of these coroutines, so both files get the same fix. A test should run each fade with one source null and confirm the other still reaches its target volume without an exception.